While a line annotation is being drawn, the preview should show the line running from the point where the drag began to the pointer's current position. It should stay consistent with the ruler, polyline, curve and protractor tools, so users see the mark they will get before releasing.

The line controller has no DrawInProgressMark override of its own, so it relies on the inherited behaviour, which I still need to check. MarkCreationTool.Draft converts the input points to page points and passes them to _controller.DrawInProgressMark. Whatever comes back becomes the draft that is previewed and that ApplyPoints later hands to CreateMark. For a line, only two points matter: the first input point and the last. Any intermediate points from the drag should be ignored. So the override takes oPoints[0] as StartPoint and oPoints[Length - 1] as EndPoint, the same as the ruler.

For the edge cases: a single point gives equal start and end. However, the tool now returns no input for lines and rulers whose points are all equal, so a press without a move draws nothing. The override casts the mark with as, so it assumes the view hands it an ImGearARTLine. A test should check that a drag through several points drafts a line from the first point to the last. It should also check that a press without a move leaves no draft and no preview, and that the created line matches the last draft.